Queries that use EXISTS anywhere but as the sole result of a top-level Any or All produce broken SQL on HANA. For example, EXISTS joined with other conditions by AND, or projected beside other columns, gets a stray "1 AS X FROM DUMMY WHERE" spliced in. Top-level Any and All must still work, and every other EXISTS should come out as plain EXISTS so these queries run.

Today GenerateExists decides on the DUMMY wrapping by trimming the SQL built so far and checking whether it ends in WHERE. That only holds when EXISTS is the whole WHERE clause. In "WHERE a = 1 AND EXISTS (...)" the text ends in AND, and in a projection it ends after SELECT or a comma. In both cases the DUMMY select text gets injected in the middle of the statement. The text check is a poor proxy. What actually needs the wrapping is the shape of the tree: a SelectExpression with no tables whose single projection is an ExistsExpression. For All, that projection is a Not SqlUnaryExpression around it. So I override VisitSelect, note that exact ExistsExpression in a field, and have GenerateExists wrap only when it is handed that same instance, compared by reference. Any other EXISTS is left as it is.

The negated case matters because GenerateExists receives the inner expression with negated set, so I unwrap the Not before storing it. The field is not cleared between selects. A select that does not match keeps the earlier value, which is harmless, since only that exact instance triggers the wrapping. Tests should check that top-level Any and All still give the DUMMY form, including NOT EXISTS. They should also check that EXISTS combined with AND in a Where, and EXISTS projected next to another column, come out without DUMMY and run.